GuideMgr's accessor for the current guide step has a misleading name: it is called as if it returned a finger object, but it actually returns the step index. A doc comment has to explain the mismatch. The accessor should be named for what it returns, so that callers and tests read correctly.

Today GuideMgr exposes GetCurrentFinger, which simply returns _currentGuideIndex. The summary comment above it admits that, despite the name, it returns the current guide step index and not a finger. The confusion is worse because the class really does have finger-related state, such as _fingerObj, which the tests check alongside this call. The cleanest fix is to rename the method after the field it returns. Keeping the old name with a clarifying comment, or adding an alias, would leave two ways to ask the same thing. Once the name says what the method does, the explanatory comment can go. While I'm here I'll trim the _isNeedGuide summary, so it just says the field isn't read and the gating uses the UImgr flags.

The rename touches callers. GuideTests uses GetCurrentFinger in several assertions: after pressing BtnOneKeyFullLevel, and in the test of the saved step across restarts. Those assertions switch to the new name and keep the same expected values. Any other callers in the project probably need updating too, and the compiler will flag them. Behaviour doesn't change. The existing tests already pin the index: zero on first run, unchanged after only CurGuideComplet, and advanced to one after CurStageGuideComplet.